On the scales, labels placed at ticks (rather than in intervals) are given the wrong room at the ends of the range. A centered label on the first or last major gets room out to the axis end on one side and only half-way to its neighbour on the other, so whether it counts as fitting depends on where the range happens to end. A near label on the first major is also credited with the space before its own tick. Labels should be judged on the room they really occupy, so the same labels show whatever the range's end points.

In DrawLabels, tick labels build a CLabelInfo from prev, the tick px[i] and next. Today the first label always uses m_pxMinimum as prev and the last uses m_pxMaximum as next. Only the majors between them get half-way points on both sides (centered) or their own tick and the next one (near). For a centered label, the end room is lopsided: the outer side stretches to the axis end, whether that is tiny or huge. The fit decision for the end majors therefore tracks the chance gap between the tick and the range end, not the label spacing. For a near label, the space from m_pxMinimum to the first tick is probably wasted, since the label runs toward the next major.

I am splitting the two cases. Near labels get room from their own tick to the next major, or to m_pxMaximum for the last. Centered labels take half-way points to their neighbours. At the ends I mirror the missing neighbour across the tick (2·px[0]−px[1], 2·px[n−1]−px[n−2]), so the end majors get as much room outward as inward. I prefer this to clamping at the axis ends, because clamping is what causes the lopsidedness now.

With a single major there is no spacing to mirror, so I mirror the axis ends instead. That makes prev land on m_pxMinimum and next on m_pxMaximum: the whole range. With mirroring, an end label's room can reach past the axis end, and I still need to check how CLabelInfo and the fit check treat that. The summary comment should mention near labels. Tests should pin the room for one major, the symmetric room at the ends, and near labels on the first major.